The admin command line crashes on ordinary mistakes and should answer with a message and an exit code instead. Leaving off arguments (for example, running "open" with no dates) ends in an unhandled exception, not the usage text. An "open" whose date is refused, such as month 13, crashes when the records are printed. "set" with a value that doesn't fit the setting's type, such as "abc" for ChargeType, also crashes. These should print the usage, "The records could not be read.", or "abc does not fit the setting SettingsClass ChargeType." with a non-zero exit code, so scripts and operators can tell what went wrong.

The dispatcher takes everything after the third argument as the array `a` and passes it to each command, and the commands read `a[0]`, `a[1]`, `a[2]` without checking its length. The "open" and "find" cases index `a` directly in the switch. "weigh", "set" and the rest probably do the same inside their own methods. A short command line therefore throws IndexOutOfRangeException before anything useful is printed.

I want one place that knows how many arguments each command needs. A dictionary from command name to minimum count is consulted before the switch, and it falls back to `Usage()` when there are too few. The alternative is a length check inside every case and every handler, which scatters the same guard across ten places and makes it easy to miss one. The counts follow what each command reads: weigh, tare, second, report and set need 3; open and find need 2; edit, ticket and sms need 1. A command not in the table skips the check and falls to the switch as before. The check uses "fewer than", so extra arguments are still tolerated.

The "open" crash with a bad date has a different cause. `WeighmentClass.GetRecordList` probably returns null when its query fails, and `PrintRecords` goes straight to `dt.Rows`, which throws. I make `PrintRecords` return an int: on null it prints "The records could not be read." and gives 1, otherwise it prints the rows and gives 0. "open" and "find" then simply return its result, which also shortens those cases. I still need to confirm that `GetRecordVehTxnNOWise` fails the same way, returning null rather than throwing.

For "set", `Convert.ChangeType` throws FormatException on "abc" for an int setting, and OverflowException on a number out of range. I wrap only that conversion and catch those two types with a filter. The message names the value and the setting, and the command returns 1 before `SetValue` or the group's update runs. That way nothing half-written reaches the settings table. The unknown-setting path stays as it is.

The tests should pin the exact texts and the exit codes. "open 2026-13-01 2026-12-31" should print "The records could not be read." and exit with 1. "open" alone should print output starting with "Usage:" and exit with 2, which is what the usage path gives. In the settings test, "set SettingsClass ChargeType abc" should print the does-not-fit line and exit with 1. The stored charge_type should then still be the 2 set just before, which shows the bad value changed nothing.